The end-to-end game-run test harness records every logged error, exception and assert into its Errors list, and the startup test requires that list to be empty. Ordinary error logs fire during a normal session, so the check fails for reasons unrelated to crashes. The harness should collect only thrown exceptions, so the startup check fails on real breakage. The "did not land in a room" failure message should report those exceptions.

Right now OnLog adds the condition to Errors whenever the log type is Error, Exception or Assert. The startup test asserts that Errors is empty. The constructor also joins Errors into the message it throws when the game never reaches a room after polling with "wait 0.5". Error-level logs are probably part of normal operation here, so a strict empty check on them is brittle. An uncaught exception, though, is a real failure. I'll narrow the filter to LogType.Exception only.

I'll also rename the list to Exceptions rather than keep Errors with a narrower meaning, so the name says what it holds. That means the doc comment, the timeout message and the test's Assert.Empty must change together. Any other callers of Errors will also need updating; that still needs a look. Because the empty check becomes weaker, the startup test should check more to make up for it. It should confirm the managers SceneBootstrap creates exist and the expected panels appear in "dump UICanvas". The RoomPill should read "The Plaza", and PlayerController.Local should stand on a valid grid cell.